The WPF layer no longer builds against the updated EstroAF core library. The data-type enum member used when choosing the integer edit control has a new name. The designer-context lookup in GetDesignProperties also no longer resolves as written. Both need fixing so the project compiles again, with integer fields still getting the integer editor.

In the edit-control selection switch, the case `DataType.Integer` maps to `ESInteger` with `TextboxBaseSimpleStyle`. The core library now names that member `DataType.Int`, so the old case no longer compiles. Other files are already moving to `DataType.Int`. They also take the renamed `EntityState` members and `SpecialKey` values and switch `DialogWindowMode.Modal` to `OnlyExternal`. I rename the case so integer fields still get `ESInteger` and the same style. Nothing else in that branch changes.

`IControlDesign.GetDesignProperties` uses the relative name `Designer.EstroAFDesignerContext.Current`. Inside namespace `Pellarex.EstroAF.WPF`, `Designer` probably now binds to some other symbol first, perhaps a member or a nested namespace. I fully qualify it as `Pellarex.EstroAF.Designer.EstroAFDesignerContext` rather than add a using alias, because only this one call needs it. That keeps the `IsEditorSDK` branch and its property list as they are. There is no behaviour to test beyond a clean build. A useful check is that an `Int` EditType still produces an `ESInteger` control, and that the designer property list still differs when `IsEditorSDK` is set.